The "My orders" page in the example host lists each order's number, date, statuses and total, but gives a buyer no way to finish paying. If they leave the payment provider's page, their order stays pending with no route back to checkout. Such orders should show a "Complete payment" action. It applies only to a pending, not-cancelled order of the current customer, paid by this installed redirection plugin, and only where the plugin allows the payment step to run again. Using the action should send the buyer to the provider, so tests can exercise the real host flow.

Right now `OrderHistory` builds its rows with a simple `Select` over the current customer's orders. Nothing on the page lets the buyer run the payment method's post-process step again. The test fixture gets around this by calling `PostProcessPaymentAsync` directly. To do that it builds a `DefaultHttpContext` by hand, puts it in `IHttpContextAccessor`, and reads the Location header afterwards. That skips the host entirely, so it says nothing about whether a real buyer could get back to the provider.

I'll put all eligibility rules in one async predicate. It checks that the order belongs to the current customer, that payment is `Pending`, and that the order is not `Cancelled`. It checks that the payment method system name matches `ExampleSetup.SystemName`, that the plugin is installed, and that the method's type is `Redirection`. Last, it asks `CanRePostProcessPaymentAsync`. The history page uses this predicate to decide whether a row gets the form. The POST action uses the same predicate before doing anything, so a hand-made `orderId` gets no further than the page does. Starting with `order?.CustomerId` also covers an id that `GetById` can't find. Because the predicate is async, the `Select` becomes a loop that awaits each row. The payment method comes from `ExampleSetup.PaymentMethod(services)`, so both actions take `IServiceProvider` through `[FromServices]`.

After `PostProcessPaymentAsync`, the plugin has probably already set the redirect on `Response` itself. If I then returned a `RedirectToRoute`, I would overwrite that Location. So when a Location is present I return `EmptyResult`, and otherwise I fall back to the order history.

The fixture needs to change too. `NewOrder` should set `OrderStatus` and `PaymentStatus` to `Pending` explicitly instead of relying on whatever the defaults are. `PostProcessAsync` should post the form to the host and return the response's Location. The test should check three things. The history page carries the hidden `orderId` input for the new order. Posting the form lands on the PayPal `checkoutnow?token=` URL, which shows the 12.50 USD total. With `CreateOrderMode.BeforePayment`, no "Complete payment" appears, probably because the plugin then refuses to re-post.